Mods subscribing to ZoneSettled cannot tell whether the player is entering a zone for the first time or returning to it (for example after loading a save). The settled event should expose whether this is a first visit, so per-zone one-time setup can key off it. The saves probe should log it.

Right now the SavesProbe handler on GameEvents.ZoneSettled logs only "settled in " plus z.Zone. A mod reacting there has no way to distinguish a fresh zone from a revisit, short of tracking zone names itself, and that tracking would get confused across saves and loads. The event args should carry a FirstVisit flag, populated wherever the zone-load path already knows whether the zone is new. The probe then appends " (first visit)" when it is set. The probe's other handlers stay as they are.

The integration test should pin the ordering and the flag. A zone-loaded line for yard marked as a first visit comes first. The first "settled in yard" line after it must be the " (first visit)" variant. After "loaded probe1", a later zone-loaded yard must still be followed by a settled line. The probe also probably needs a ZoneLoaded handler that logs "zone loaded: ", which is worth checking.